The exporter that writes the station and point report no longer builds against the current report document library. It still sets the document's title through a property that is gone, fetches column styles through a collection path that no longer exists, and marks its date and time cells with a value kind the library has since renamed. The other exporters are moving to the same library members. This one needs to follow so the solution compiles again. The report it produces must keep its rows, styles, positions and formatting exactly as they are today.

Today the report class builds one ReportDocument2 per instance and assigns this.title to document.Title. A second Export call appends another report below the first. Every write method, from WriteHeader through WritePointList, pulls its ReportItem styles by position from document.Columns.Items, using indices 0 to 6. The station header and measurement rows add their local-time date and time cells with ValueKind.Date. The library now exposes the document's name as FileName and the positional style collection as Catalog.Pages. It calls the date value kind DateTime. None of the old members resolve, so the file fails to build.

The fix is a mechanical rename. I keep every index exactly as it is. Index 0 remains the title style, 3 the label style, 4 the text style, 5 the number style and 6 the count style, because SetupColumns fixes the order in which those styles are created. A sibling exporter's comment makes the same point: inserting or reordering an AddColumn call shifts the style every positional lookup receives. I considered looking styles up by name, or caching the ReportItems once in fields instead of fetching them in each method. Either would be tidier, but it would change structure in a migration that should change nothing the user can see. The per-method positional fetch stays.

The title assignment needs more thought than the other renames. I am assuming FileName plays the role Title used to: the name shown for the document, taken from this.title. I still need to check in the library whether FileName also drives the name of the saved file. If it does, a title containing characters a file system rejects could now matter where it did not before. I will also confirm that nothing else in the class still reads or writes Title.

For the date cells, the content is unchanged. It is still time.ToLocalTime() formatted with format strings 5876 and 5897, at widths 17 and 14. Only the kind passed to AddCell changes. I should verify that ValueKind.DateTime treats a preformatted string the way Date did, and does not try to reparse it with a different culture. The third time cell in WriteMeasurementRow is deliberately a String holding the unconverted time. It keeps ValueKind.String, and I leave it alone.

The same library move reaches the other exporters. One swaps Layout.Columns for Catalog.Pages and AngleUnit.Dms for AngleUnit.DegreesMinutesSeconds. Another now uses PointXYZ where it had GpsSolution. A third changes the type of its item-detail delegate and reads X, Y and Z on boundary points. My file needs only the three renames above. I will still search the whole class for any remaining Columns.Items or ValueKind.Date so none are left behind.

A test should run Export on a small fixture with a couple of stations and points. It should check that each cell lands with the same style index and width as before. It should check that the two local-time cells carry the date-time kind, and that the unconverted time cell stays a plain string. It should check that the document's name equals the configured title. Calling Export twice on one instance should still append a second report under the first, and the header sections should keep their blank-row spacing.